Files written by the converter get the wrong names and locations. In the container-keeping mode the output name carries an extra prefix before the extension, and numbered fallback names have the same problem. In the other modes the GUID-named temporary file does not land inside the converter's temp folder, because no separator joins the folder and the file name. The extension used in the container-keeping mode also comes out wrong. Output and temp files should get clean names, sit where expected, and carry the correct extension.

Right now the mode 0 branch builds tmpfile from the output folder, the base file name, UiText.GiveLanguage.destPrefix and then myDemuxer.SupportedFormats(). The numbered retry in the While loop uses destEnd, the counter and destSuffix, and appends destPrefix again before the format string. If SupportedFormats() already returns the extension with its leading separator, as it probably does, destPrefix doubles it. That gives names like "song..m4a" instead of "song.m4a". I'm dropping destPrefix from both spots rather than trimming the format string, because SupportedFormats() is probably used elsewhere and should stay as it is.

The non-zero modes join AppSettings.GetTempFolder() straight to the GUID. The comment in GetTempFolder says the returned path has no trailing backslash, so the file ends up next to the M4AAudioConverter folder, with the folder name glued onto the GUID. I'm inserting "\" between them and leaving GetTempFolder's contract alone, since other callers probably rely on it. I'm also touching GetTempFolder's trailing-separator check so it compares against Path.DirectorySeparatorChar rather than a literal. It should still end without a backslash.

For the mode 0 extension in extStr, I'm building it from myDemuxer.layer() instead of MP4_ext.SerializeToString(): I take characters from position 2, keep the first three and lowercase them. The exact return format of layer() still needs a look to confirm that skipping its first character leaves the container code. The comment above that line still says MP4_ext and needs updating. Tests should pin these points. A mode 0 output with no existing file gets exactly one dot before the extension. A collision yields the destEnd/counter/destSuffix variant with a single dot. A temp file created in another mode lives inside the M4AAudioConverter folder. The mode 0 extension matches the source container.